Saving a purchase transaction crashes with a format error when the settlement discount box is empty. This happens for cash purchases, invoices, purchase returns and the payment row. It also crashes when the exchange rate box is blank. Users often leave these boxes empty when there is no discount or the currency is the base currency. A blank discount should count as no discount, and a blank exchange rate should count as 1. Separately, for periodic documents the special-price check should compare against each source row's own rate, not the grid cell.

Every place that builds a `addPLTranAndInvDetails` record computes `SettleDiscAmount` from `Convert.ToDecimal(txtSetlDisc.Text)`. There are four such places: the cash-purchase branch, the " Invoice" branch, the "Purchase Return" branch and the payment row that also adds `adj`. `Convert.ToDecimal` throws a FormatException for an empty string, so a user who leaves the settlement discount blank cannot save at all. The same applies to `ExchangeRate`, which is read straight from `txtExchRate.Text`. The comments describe the intended arithmetic, for example a gross of 1234.56 at 2.5% giving 30.86, or the payment row giving -(20 + 5) = -25. None of that changes. Only the parsing of an empty box does.

I want an empty settlement discount to mean zero percent and an empty exchange rate to mean 1. I will guard each conversion inline, `txtSetlDisc.Text != "" ? Convert.ToDecimal(...) : decimal.Zero`, so the rounding, sign and `AwayFromZero` behaviour of each formula stay as they are. A shared helper or `decimal.TryParse` would be tidier. But the same expression sits in four branches that differ in sign and in the `adj` term, and a like-for-like guard keeps each line easy to compare against its neighbours. TryParse would also quietly turn genuinely bad input such as letters into zero. That decision is bigger than this fix, and I would rather not make it here. For the exchange rate I trim before checking, because a stray space in a currency field is plausible. The fallback is `1.0000000000M`, which means the base currency.

One edge case is that the settlement guard compares against "" exactly. A whitespace-only value would still reach `Convert.ToDecimal` and throw, so I should check whether the textbox can ever hold only spaces. With zero percent the payment row reduces to `-Math.Round(adj, 2, ...)`, so `BasicPaytAmount` becomes -(gross + that). That is the right result when only the payment-discount box is filled. For the Purchase Return branch, negating a zero discount gives zero, which is fine.

The special-price check has a different problem. The code looks up `curSplCustPrice` and compares it with `this.grdvwPOP.GetRowCellValue(ind, "Rate")`. The comment says this relies on the grid rows being in the same order as the data rows. For periodic documents that assumption probably fails. The rows are likely driven from `dr`, not from what the grid displays, so `ind` can point at the wrong grid row or at none. When `IsPeriodicDoc` is true I will compare against `dr["Rate"]` instead and keep the grid lookup for ordinary documents. The body of that `if` already uses `dr["Rate"]`, so the comparison will then match what gets assigned. `IsPeriodicDoc.Equals(true)` works whether the field is a bool or a boxed value. Its exact type still needs a look.

Nothing outside these expressions has to change. I should still scan the rest of the class for other bare `Convert.ToDecimal` calls on the same textboxes. A fix that covers only some paths would just move the crash elsewhere.

Tests should pin down five things. First, each of the four branches saves with a blank settlement discount and stores zero, or the negated rounded `adj` for the payment row. Second, a non-blank discount still gives the documented values, 30.86 and -25 / -975. Third, a blank or space-only exchange rate stores 1. Fourth, a periodic document whose special price equals the row's `Rate` takes the undiscounted rate even when the grid order differs. Fifth, non-periodic documents keep the current grid-based behaviour.